The billing forms reach their grids through accessors whose names do not match. One grid uses GetSelectedIds and GetSelectedItems. Another uses GetSelectedInvoices and GetInvoices. A third uses GetItems and RemoveAll. Readers cannot tell at a glance which call returns the selection, which returns every loaded row, and which drops rows.

The grid accessors are being moved to one shared naming scheme, and every billing form should use it. The Link Cases, Select Documents and Edit Patient Selection actions in this form should keep working on the same rows they use today.

In this form, several handlers capture the invoice grid's selection before any await or dialog. The charge-processing block copies the selected ids of both invoiceInsurances and chargeInsurances into lists before Task.Run. OnLinkCasesClick and OnSelectDocumentsClick take invoiceInsurances.GetSelectedIds() and pass that list to the helper and then to SelectChargesAsync. OnEditPatientSelectionClick also reads GetSelectedItems() and projects InvoiceId into a HashSet for the editor. The behaviour is fine. The issue is that the grid-access surface is being renamed project-wide, so these call sites have to follow it.

I am mapping GetSelectedIds to GetRowIds and GetSelectedItems to GetRows across the forms. Where another form used the broader GetItems or GetInvoices, that call maps to GetVisibleRows, and RemoveAll maps to FilterRows. I considered leaving thin aliases with the old names. That would keep two vocabularies alive, which is the problem in the first place, so I am updating every caller instead. The captured-before-await pattern and the existing comments about selected ids stay unchanged, because the meaning is meant to stay the same.

The risk is in the names themselves. "GetRowIds" and "GetRows" no longer say "selected". I need to confirm that they still return only the selected rows and not every row in the grid. If they returned all rows, Link Cases, Select Documents and the patient editor would silently act on unselected invoices. The same goes for FilterRows elsewhere: it has to remove the matching rows, as RemoveAll did, not keep only those rows. Tests should pin three things. GetRowIds and GetRows return only the selected rows, in the same order as before. An empty selection still yields empty lists. GetVisibleRows still covers all loaded rows, so the all-charges-cancelled sweep reaches unselected invoices. I also need to check that the files not listed here compile with no remaining references to the old names.